Several property getters and query helpers store a result in a local variable only to return it on the next line. This adds noise and, in one getter, the local's name does not match the property. Each should return the result directly, with no change in behaviour.

The three contract getters each filter Contracts with FindAll, keeping items that are not suspended, have a set EndDate and match a classification ID: 1123 for the first, 576 for GarroraCoverContracts and 577 for ELLATRACoverContracts. Each assigns the result to a local first. The local in ELLATRACoverContracts is named ELLATRAContracts and so does not match the property. The GarroraCoverContracts local has the same name as its property, which reads oddly. None of these locals does anything, because the value is returned right away.

I'm returning the FindAll call directly. I'm not merging the three getters into a shared helper that takes the classification ID; that would be a bigger change than simple tidying. The same pattern appears elsewhere, in the authentication token GetList overloads, the auxiliary data archived and deleted queries, and the search TablesShowingArchivedData override, so I'm fixing those together. Each getter still builds a new list on every call, and the predicates stay exactly as they are. Tests that already cover these filters should pass unchanged. If any are missing, one should check that each getter returns only non-suspended contracts with the right ID and an EndDate.